The login routine no longer builds against the current shared libraries. The request functions, request types and methods, web error kinds, operator modes, user roles and license status names it uses have all been renamed, and user properties are now read differently. Please bring the login flow back in line so it compiles and still behaves as before.

Also, when the server rejects a login with a message name the client has no translation for, login currently fails with a generic error. The server's text should be shown to the user instead.

The login routine runs in several stages. First it sends a request to check that the server is reachable and reads the minimum client version from the reply. Then it logs in, fills LoginData from the user's properties, checks operator permission, compares versions, checks the license, and then stores the client version on the server. Every one of those calls refers to enum members that the shared libraries no longer define: REQUEST_FUNCTION.SendTcp and Login, REQUEST_TYPE_PRODUCT.Login and Util, REQUEST_METHOD.Login, Get and Set, WEB_ERROR.SSL and ErrorPage, OPERATOR_MODE.Admin, USER_ROLE.None, and the old license status and error names. The current names are PRODUCT and LOGIN, NeedClientVersion and ClientVersion, GET and SET, SSLProtocol and UnableToConnectServer, and so on. User properties are now read through Properties.Get(name) rather than through an indexer with .Value.

Most of this is a one-to-one mapping, and I keep each branch's message untouched. For example, SSLProtocol still maps to the SSL connection message and UnableToConnectServer still maps to the incorrect-server message. For the license check I only rename the compared members to Normal, Expired and ProductkeyProblem. The branches and their messages stay the same, and I do not change that logic.

The permission check needs more thought than a rename. It used to reject a user in Admin mode whose role was above None. The operator modes are now VIEWER and MANAGER, and the other modules already compare against VIEWER. So the check becomes MANAGER mode together with a role above OPERATOR. That is probably the intended meaning: in manager mode, only roles up to operator may sign in. The enum order in USER_ROLE still needs a look to confirm that "greater than OPERATOR" really means the less privileged roles.

The version comparison further down uses Version. Some namespace imported here probably now brings in its own Version type, which makes the name ambiguous. I could fully qualify every use, but an alias to System.Version keeps the rest of the code readable.

For the server's error message, the current code calls GetProperty on the returned name and calls GetValue on the result without checking it. An unknown name gives null, and the call throws into the general catch, so the user sees a generic failure. A null ReturnValue would make GetProperty itself throw. I look the property up with an empty-string fallback for null. If no property is found I use the raw ReturnValue, and otherwise I take the value as a string. One edge case remains: when ReturnValue is null, the message ends up null rather than some fallback text, so the view has to cope with a null message. A property that exists but is not a string also yields null. Both seem acceptable because Lang properties are strings.

Tests should cover the following:
- A known Lang resource name from the server resolves to its translated text.
- An unknown name passes through verbatim and does not drop into the catch.
- A null name does not throw.
- Each WEB_ERROR case still produces its message.
- A MANAGER-mode login with a role above OPERATOR yields a Permission result, while OPERATOR itself passes.
- The client-version get and set requests are sent with the new type and method names.